The code uses unexplained magic numbers: -2 and -1 for layout sizes, and the literal 45689 as the wizard's request code, which is repeated across several activities. Replace them with named values so the intent is readable and the activities cannot drift out of sync.

In this activity, the shared LinearLayout.LayoutParams is built with (-2, -2), and the details panel adds a TextView with -1, -1. These are Android's wrap-content and fill-parent values, but that is not obvious from the literals. When photos are added, the activity calls modCommon.gvarMyHome.TaskDone with 45689. The home screen starts the Wizard with the same number and switches on it in its result handling. If one copy changes and the others do not, the refresh after the wizard silently breaks.

I'll switch to the framework constants (LinearLayout.LayoutParams.WrapContent and ViewGroup.LayoutParams.FillParent) and to a shared modCommon.WIZARD_CODE. It has to be a compile-time constant, because the home screen uses it as a switch case label. The other call sites follow the same pattern: they use GridView.AutoFit in place of SetNumColumns(-1), and named myHome codes for the other TaskDone calls. Behaviour should stay identical. A check should confirm that finishing the wizard after adding photos still makes the home screen call RenderScreen.